The search box builds a DataView row filter from the typed text. Typing wildcard or bracket characters such as *, % or [ breaks the filter or matches the wrong rows. Column names with spaces or odd characters also break it. Searches should treat the text literally and work for any column name.

Right now btnSearch_Click loops over the columns. For each one whose DataType name contains "String", it appends the bare ColumnName, then like '%…%', with only single quotes in searchtext doubled. The filter expression gives special meaning to * and % as wildcards and to [ and ], so a search for "50%" or "a[b" either throws or matches things the user didn't type. A column name with spaces or punctuation isn't a valid bare identifier either.

I'll add a small helper that walks the search text. It wraps *, %, [ and ] in brackets so they match literally, and doubles apostrophes. I'm doing this per character rather than chaining Replace calls, because replacing [ after ] (or the reverse) would mangle the brackets already inserted. The column name gets wrapped in brackets, with backslash and ] escaped by a backslash. A test should search for text like "100%", "*", "[x]" and "O'Brien" against a column whose name has a space, and check that only literal matches are returned.